The report totals that a sale writes are incomplete. A paid in or paid out is filed only under its reason code, so the paid ins and outs report cannot tell ins from outs. A sale's tax is not posted at all, so there are no VAT totals by rate. An open table, tab or clerk's sale that is stored but not paid off leaves nothing behind that a report could show. The wanted outcome is that X and Z reports show paid ins and outs by kind and reason, tax by rate, and open tracks with what is still owed.

SalesRows builds the rows of report totals for a sale from its lines. It skips training and engineer or wastage sales, and a refunded line counts against the totals. Items, adjustments, media and change each get their rows. For paid in and paid out, the reason code goes into the offset and the sub offsets stay 0, so ins and outs with the same reason fall into one row. I plan to key PAID_IN_OUT on the function count, ePaidIns or ePaidOuts, and move the reason into the sub offset. That keys the row by kind first, which matches how the report names a FUNCTIONCOUNTS offset. Putting the sign in the value instead would still merge the counts, so I am not doing that.

Tax is not a line, so I cannot add a Case for it. I will walk TaxTotals(AllLines()) and add one VatTotals row per rate, keyed by m_lTaxNo. The value is add-on tax plus non-add-on tax, with a count of 1. On the report side, VatTotals has to map to TAXRATES, and the name lookup has to find the rate's description through cTaxRates. It is probably worth checking that TaxTotals already applies the refund and correction rules the line loop uses.

For open tracks, I add one TrackReport row when TrackKind(TrackType) is not eNone, Offset is above 0, and TotalToPay(True) is not zero. The row is keyed on the track number, has the kind as its sub offset, and carries the balance still owed. A track that is settled, or one with no number, leaves nothing. These rows should probably survive a reset all; the engine's BuildReport notes that open tracks are left out of that reset. Tests should cover:
- a paid in and a paid out with the same reason landing in separate rows;
- one tax row per rate in a mixed sale;
- a stored, unpaid table producing a track row;
- a paid-off table producing none.